Prefabs loaded through Resources.Load are written with Windows-style backslash paths such as "Prefabs\\Grid" and "Prefabs\\DroneMessenger". Outside a Windows setup these loads probably return null, so the grid, buttons, scroll dots and drone messenger never appear, and the game fails on the next use of the missing object. Every prefab load in the project should resolve on every platform the game ships to, including mobile and macOS, not only on a Windows machine.

In this file, the setup code fills `_gridBox`, `_scrollDot` and the `_buttons` list with prefabs loaded by paths that use an escaped backslash: Prefabs\\Grid, Prefabs\\ScrollDot, Prefabs\\Move, Prefabs\\Trash, Prefabs\\Test and Prefabs\\Save. Later, when boxes are earned, it loads Prefabs\\DroneMessenger and calls `GetComponent<DroneMessengerController>()` on the instance. Resources paths are forward-slash paths inside the Resources folder, and a backslash is probably tolerated only where the platform itself treats it as a separator. Everywhere else the load probably returns null, and the code goes on to instantiate or dereference that null.

The fix is to write each literal with a forward slash. I am not building the paths with `Path.Combine` or a platform separator, because on Windows that yields a backslash, which is the cause of the problem. Resources paths are not filesystem paths, and a fixed "/" is what they expect on every platform. The same pattern occurs in other scripts: the retention displayer, the hint and drone loads in the play controller, the Cloud and ChangeBG buttons, GameInit's Blue box, the box palette, and the nested Prefabs\\Backgrounds\\... paths. Those all need the same treatment, and nested folders need every separator converted, not just the first. I'll search the whole project for the backslash in Resources strings so that none are missed.

A test should load each prefab name used in the project through Resources.Load and check that none returns null. It should run as an editor or play-mode test on a non-Windows target, or at least check that no Resources path literal contains a backslash.